On the assignment summary, clicking OK or the scroll-left/right buttons does nothing. They get a bare Button with no handler, so the box can only be closed by key. Clicks on these buttons should reach the summary box's own handlers, so the box closes and pages through the stop's jobs.

Right now SummaryButtons adds an empty Button to btn_OK_Image and to each of btn_DetailItemScrollLeft and btn_DetailItemScrollRight. It then moves each scroll button's _Image and _Text children under that button. Nothing is listening to those buttons. The summary's logic lives on the box's MonoBehaviour in methods named btn_X_PointerEnter and btn_X_PointerLeftClick, and that is how a real click would reach it. I'll take the first MonoBehaviour on the box's GameObject and use the existing Wire helper to hook each button to its pair. Wire probably adds the Button and looks up the handlers by name. The handler names come from the button names plus fixed suffixes, so the scroll loop only needs string concatenation. Calling the enter handler before the left-click handler matches how the real UI behaves. Taking First() assumes the summary script is the box's only or first MonoBehaviour, which I should check.

The test should stop pressing Return and click btn_OK_Image instead. It should then assert that the summary box is inactive. With two jobs from one stop, clicking btn_DetailItemScrollRight should show "2/2" and the second job's distance.